Several static CacheKey fields have names that do not match the PDF names they stand for. None2 holds "UseNone", Attachments2 holds "UseAttachments", OptionalContent2 holds "UseOC" and Thumbnails holds "UseThumbs". Elsewhere Tertiary holds "S" and Aria holds "PrintField". Code that maps page modes and non-full-screen modes reads as if it used different names than the ones actually written to the file. That makes it easy to pick the wrong key. The field names should match the PDF name strings so every call site says what it writes, and nothing the library reads or writes should change.

In this file the PageMode getter compares the catalog's symbol against CacheKey.FullScreen, Attachments2, None2, OptionalContent2, Outlines and Thumbnails, and returns the matching PageModeKind. The setter builds a PdfName from the same keys. Outlines and FullScreen already match their strings. The other four do not. Thumbnails is registered as "UseThumbs", OptionalContent2 as "UseOC", and so on. Behaviour is correct, but a reader has to go to the CacheKey declarations to learn what actually ends up in the file. The stray "2" suffixes hint at older collisions that no longer say anything.

I'm renaming the fields themselves, so that each is named for the literal it registers: UseAttachments, UseNone, UseOC and UseThumbs. I'm not adding aliases or comments. The CacheKey file already uses that style for entries like Outlines, ArtBox and After via nameof, so this brings the odd ones in line. Because only identifiers change and each CreatePermanent string stays as it is, the names read and written are the same as before. The mapping to PageModeKind.UseOptionalContent stays the same even though the key is now UseOC.

The same pass covers the other misleading keys: Tertiary becomes S, Aria becomes PrintField, AlphaIsShape becomes AIS, BlackGeneration becomes BG, and so on. So the ViewerPreferences NonFullScreenPageMode code, the catalog's Type assignment, the structure and annotation S accessors, and the transparency group builder all need their references updated, and the build will flag any I miss. A test should set each PageModeKind, read it back, and confirm that the serialized /PageMode name is the same as before. The same check should cover the non-full-screen mode.